The phone application service file mixes its core logic with unrelated members: the personal-menu query stub and the routine that finds the next free five-digit weighing item number. Nearby services are being split the same way. I want these members moved out of this file so it stays focused, while callers see exactly the same methods and results as before.

Today `QueryMenuPersonal` just returns null. `CreateItemNo_WeightNo` runs a T-SQL loop that counts @i up from 0 while @i<99999. For each value it builds a zero-padded five-character candidate and checks whether t_bd_item_info already has it as a five-character numeric item_no. It returns the first candidate that is free, so if 00000 and 00001 are taken it returns "00002". If every candidate is taken, no row comes back and `FirstOrDefault` gives null. In the sibling services, the classes are becoming `partial` and members move out, and I'll do the same here. Moving members into another declaration of the same class keeps every caller compiling and behaving as before. Renaming or rewriting them would ripple into callers.

The class here probably needs the `partial` modifier in both declarations, with the same namespace and base type. I still need to check that. The moved code must keep its exact signatures, the SQL text and the null-on-miss behaviour. After the move, the `EVMETOR.ESHOP5.Common.Resources` using is no longer needed in this file, and a build will confirm nothing here still depends on it. Tests should pin the "00002" case, the null result when no candidate is free, and that `QueryMenuPersonal` still returns null.